The helper that builds a sorted dictionary from a list uses terse local names (dic, pred, k, r), which makes its behavior on null input, filtering and duplicate keys harder to read. Rename these locals to descriptive names. Behavior must not change.

The method builds a SortedDictionary<U, R>. It uses the supplied comparer, or the default ordering of the key type when the comparer is null. A null predicate is replaced with one that keeps every element, and a null lst returns the empty dictionary. For each kept element it computes a key and a value through converterKey and converterValue and calls Add. Add throws on a duplicate key or a null key. The logic is fine, but the short names dic, pred, k, r and e make this harder to follow next to the comments. I rename them to dictionary, filter, key and value and leave the loop variable e alone. I pick filter rather than a name that shadows the predicate parameter. I make no structural change, such as using TryAdd or the indexer, because that would quietly alter the duplicate-key behavior the comments describe.

Since this is a pure rename inside the method, no callers are affected. The existing tests should still pass unchanged. They should cover a null source, a null predicate, a null comparer, and a duplicate key that throws.